In the chest flow behaviour, several local names in the wake particle setup and in the per-vertex lag and softening code read poorly and say little about what they hold. Examples are `main0`, `snag`, `frontTax`, `rimTax` and `rimExtent`. Anyone tuning the trailing motion of the chest's upper vertices has to work out the meaning of each one from the maths around it. The request is to give these locals names that describe their role, with behaviour left exactly as it is: the same particle settings, the same lag curve, tilt blending, noise and smoothing.

Right now the wake setup takes `wake.main` into a local called `main0`. It switches playOnAwake off, uses world simulation space, sets the scaling mode to Shape, caps maxParticles at 128 and sets culling to AlwaysSimulate. The trailing "0" suggests there are more of these, but only one main module appears here, so `mainModule` is the clearer name. Nothing changes except the identifier.

In LateUpdate's per-vertex loop, `snag` is a SmoothStep over InverseLerp(.22, .65, uv.y). The comment describes it as a lag factor: it is 0 for vertices at or below 0.22 and 1 at 0.65 and above. It scales the past-pose delay (snag * .65 seconds) and sets the final Lerp between the rigid target and the softened target. "Snag" hides both of those uses, and `lag` states them directly. `frontTax` is the vertex position plus motion, minus the front pivot, so it is just an offset from that pivot, and `frontOffset` fits. `rimTax` is 1 minus the clamped dot of the delayed up axis with world up. The comment already calls this "0 when upright, 1 when horizontal or beyond", which is a tilt measure, so it becomes `tilt`. `rimExtent` is lag times tilt and controls how much of the vertical offset stays world-up rather than rotating with the pose, so `tiltBlend` describes it.

I am not restructuring the maths, for example by extracting a helper per vertex or folding the tilt blend into a single expression. The goal is readability at low risk. Renaming locals changes nothing about evaluation order or floating-point results, and the existing comments already explain intent once the names agree with them. A bigger refactor would make it harder to confirm the visuals are identical.

The only thing to watch is catching every use of each name. `rimTax` shows up in two places: the tilt blend and the noise amplitude term (.012 + rimTax * .04) * raise. Missing the second one would fail to compile, which is easy to notice. `snag` appears in the PastPose call, the tiltBlend product and the final Lerp, so all three have to change. These are method-local variables, so nothing outside the method can refer to them, and no serialized fields or public API are affected. I should also make sure the new names don't clash with other locals in the loop. `lag`, `tilt` and `tiltBlend` look unused in the surrounding code, but I'll confirm when editing.

Similar naming cleanup is going on in a few neighbouring files in the same pass, such as the held-phone pose and the map refresh hook. Nothing in this file depends on those, so no other changes are required here.

No behaviour changes, so a test only needs to confirm equivalence. The project has to compile. A visual check, or if one exists a deterministic check of the chest's vertex positions for a fixed transform history and time, should match what it produced before the rename. That covers vertices below uv.y 0.22 following rigidly, vertices at 0.65 and above trailing by the full 0.65 s, and the world-up treatment of the vertical offset when the delayed pose tilts. The wake particle system should still emit only through explicit Emit calls, with the same world-space haze left behind.